Comments in the device connection code still carry internal tracker references such as IXTADOR-255, IXTADOR-180, IXTADOR-241 and IXTADOR-102. The remote connection code carries ME-94xx references too. These tags mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. Strip them while keeping whatever explanation of the code is still useful.

The connector has four comments tagged with tracker IDs. In the PDF print path, an IXTADOR-255 line sits above the remark about running the PDF on the PC. The name sanitising that replaces ':' with '-' carries IXTADOR-180. In the session download, an IXTADOR-241 block says the transfer was refactored from fixed chunks to reading until no more chunks arrive. The patient folder lookup has a trailing "IXTADOR-102" note about a changed hard-coded folder. For the first two I only drop the ID line. The descriptive lines after them ("Section of the code to run the PDF on the PC", "Replace the illegal ':'") still explain the code, so they stay.

The IXTADOR-241 block and the IXTADOR-102 line go entirely. The first is history, and the comment right after it already says chunks are read until the device returns nothing and that the file size only sets the buffer size. The second only records a past change. I touch no code, so behaviour stays the same and there is nothing new to test beyond a clean build. The remote connection file gets the same cleanup. There the ME-9420/9439/9446 prefixes are dropped but the remaining sentences are kept, and the "ME-9420 all in" note after LogManager.Flush() is removed.